The bound Java listener interface IBookmarkProviderBookmarkListener only extends IJavaObject. Other bound interfaces in the bindings also expose the Java.Interop peer contract. This one should too, so that it can be used the same way wherever a Java.Interop peer is expected.

Today IBookmarkProviderBookmarkListener declares only global::Android.Runtime.IJavaObject as its base. It already refers to Java.Interop, because it holds a static JniPeerMembers _members field. The other binding interfaces I'm writing alongside it declare IJavaObject together with IJavaPeerable, for example IPageObjectProvider, ISpecialModeController and the form and text-selection listeners. IPrintOptionsProvider also adds IDisposable. The bookmark listener is the odd one out. Code that handles these listeners as IJavaPeerable cannot treat it the same way without a cast.

The smallest fix is to add global::Java.Interop.IJavaPeerable to the base list and leave the Register attribute and its invoker name unchanged. I keep the fully qualified form, because this file already writes global:: names. I am not adding IDisposable, to match most of the sibling interfaces. The invoker type and any managed implementers probably need a look to confirm they satisfy the IJavaPeerable members. A compile check is the main test. It should confirm that an instance of the listener converts to IJavaPeerable implicitly.